When a new or opened document appears as a tab, it doesn't reliably become the dock panel's active document. The toolbar, the window title and the property window can go on working on the previous tab. Any newly shown tab should become the active document right away.

FormCreateNewDoc already makes a freshly created tab active by suspending and then resuming the dockPanel layout. That is probably why it behaves, and the goal is for opening documents to behave the same way. In the two open paths, the document is shown with Show(dockPanel), or the other branch is taken, and then loaded. Nothing forces the panel to settle its ActiveDocument at that point. So the UI that follows ActiveDocument can point at the wrong tab. I plan to add the same SuspendLayout(true)/ResumeLayout(true, true) pair right after the show in both open paths, before loading, rather than invent a different mechanism. That keeps all three paths consistent. If loading fails, the existing code still closes the half-opened tab.

In the test, the existing new-label check only compares TabText. I'll keep the second NewLabel result and assert that it is the same object as the dockPanel's ActiveDocument. The cancelled third call should still leave the DocumentsCount at 2.